On Mono, plain text that code appends to the rich text box on its own, between styled runs written through appendText, does not reliably keep the box's normal font and colour. It can pick up a neighbouring run's size, underline or link blue. Such text should look like ordinary box text.

Today appendText records a TextStyle only for the run it adds itself, starting at TextLength. applyStyles then resets Text and sets every recorded style again, in order, from unstyled text. Text the caller appended directly falls in a gap between recorded runs. The comment on applyStyles assumes that such text keeps the box's own style. Because Mono shifts styles that are set at the end of an earlier run, a gap with no entry probably takes on whatever style lands next to it.

I would rather make the gap explicit than change how applyStyles replays styles. In appendText, before recording the new run, I find where the last recorded style ends (zero if there is none). If that point is less than TextLength, I record a run with the box's Font and ForeColor covering the gap. The replay then sets every stretch in order. An empty gap adds nothing. The claim in the applyStyles comment about caller text no longer belongs there, so I trim it. This check only runs when appendText is next called, so any text the caller appends after the last styled run still has no recorded style.

A test should append a link run, then plain text directly, then another styled run. After applyStyles, the plain text should have the box's font and colour, and the neighbouring link should stay underlined and blue.